The settings screen code is very hard to maintain because it calls the saved-preferences helper, the lighting class's extra ambient colour field and a reporting helper through long, meaningless names. Readers cannot tell what a save call writes to or what the tier-0 ambient term is without tracing other classes. We want these references to use readable names matching the renamed members elsewhere, so the file keeps compiling after those renames. Behaviour must not change: the same keys are written, saved settings load back as before, and the lighting on tier 0 looks the same.

Each setter in this partial class applies a setting and then persists it through a static write method, QUAREFEN_d100ee480a7b0118befbeed2098a93209113e599, on the class QUAREFEN_57cc3375b3793076523d248dc0149411252da9fd. This covers vsync, the target frame rate, the listener volume, brightness, and the flag written when the instructions screen is closed. The key always comes from an accessor on QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961. The brightness setter also adds a colour from the lighting class to RenderSettings.ambientLight when qualityTier is zero. Another branch calls QUAREFEN_e833d2de0a52f5c7bb98fa6b266b65045904cab9 on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 with the value 1, but only when a static flag is false.

The problem is only about reading the code. None of those names say what they are. The owning classes are getting readable names: the prefs class becomes SecurePrefsAccess, the lighting field becomes ambientTint, and the reporting method becomes ReportTampering. After that, every reference here breaks. So I am renaming the call sites, and I am not changing any logic. The argument lists stay the same. The key accessors stay the same. The write method keeps its current name, because only its owning type is being renamed. The scratch assignments that follow each save also stay as they are.

There is a choice to make in the noise toggle. That call goes through UnityRuntimeServices.Invoke with a Type and the method name as a string, because the argument is still boxed. I could rewrite it as a direct typed call. That would change how the boxed value is dispatched, though, and dispatch is exactly what the comment says depends on run time, so I leave it as a runtime call. I only swap the typeof target to SecurePrefsAccess. Since the write method's name is unchanged, the string still matches. If someone renames that method later, the compiler will not catch this string, so I should remember it.

The loader in the quality settings class reads the same keys through the renamed class, using ReadGlobalBool and ReadGlobalInt. Because the key accessors stay the same, values saved before this change should still load. The -1 "nothing saved" default, which starts the first run on the highest tier, is untouched. The other partial of this class has the same reporting call, and it needs the same rename so both partials agree. The ApplyLighting path in the quality class adds the same ambient colour on tier 0, so it needs the new field name as well. I still need to check the remaining callers of the old prefs class and of the renamed lighting statics elsewhere in the project, including any other string-based Invoke that names them.

There are two edge cases. First, the brightness comment says the saved value is the brightness from before the tier-0 addition, so reloading does not add the term twice. The rename must keep that order, with the save taking brightness and not the modified ambient colour. Second, the reporting call must stay guarded by the same negated static flag, and it must still pass a boxed 1.

For tests, the build succeeding is most of the check, since a missed reference fails to compile. Beyond that, I want a round-trip test for each setter. Setting vsync, frame rate, volume, brightness and the noise toggle should write under the same keys, and LoadQualitySettings should read them back to the same values. A tier-0 test should confirm ambientLight gains ambientTint exactly once. A test of the noise toggle should confirm the by-name Invoke still resolves against the renamed type and does not throw.